The test classes for the example scenes name their tests with job codes such as B1_KickOff, T3_StartRound, S8_Tutorial, V1_V3_… and X2_AraSamples, and the class summaries list the code ranges ("B1 to B7", "jobs S1 to S9"). Those codes belong to an outside work plan and mean nothing to someone reading the tests or a test report. Tests should carry plain descriptive names and summaries that say only which game and scenes they cover.

Today every fact in BallGameTests, ToyGameTests, SnakeGameTests and ServiceSoundSamplesTests begins with a letter-and-number prefix, and one name chains two of them (V1_V3_AnswersWithoutCoinsKeepTheSavedCoins). The part after the prefix already describes the behaviour under test, so I can drop the prefix and keep the rest as it is. That is better than keeping the codes in a trait or a comment, since nothing in the tests uses them for ordering or grouping. The summaries get the same treatment: the ball game summary keeps "in the example's scene Field", and the snake summary keeps its scene list but loses "jobs S1 to S9, then its rules".

Some short names need care. BallGameTests already has a helper named Kickoff, and the test becomes KickOff. C# is case-sensitive, so both compile, but they differ only in one letter's case. B7_Reset becomes Reset, S8_Tutorial becomes Tutorial, and X3_Effects becomes Effects. These are plain test classes, probably not MonoBehaviours, so Reset should not clash with a Unity message. I still need to check that no base type or static import brings in members with these names. Tutorial as a method does not affect the "Tutorial" scene string passed to Host.Load.

No test bodies change, so the assertions stay the same. Anything that selects tests by their old names, such as a run filter, script or document, still needs a look and will need updating. The check is that the test project builds and the renamed tests are found and pass as before.